The network client has three problems. iPhone builds always connect on the Android port. The player profile is marked as reported even when the send happens while disconnected, so it is never resent. Capping a null string throws. Each platform should reach its own port, the profile should be sent again once a connection is up, and a missing name should not crash.

Right now the call to NetworkTransport.Connect always passes PORT_ANDROID. The code already works out an "iOS"/"Android" platform name for logging, so the fix is to choose PORT_IOS when Application.platform is IPhonePlayer. After the profile is sent, HasReportedPlayerProfile is set to true no matter what. If SendServer runs before the connection is established, the report is lost and the flag blocks any retry. I'd rather not gate the send itself, so the flag will record whether CurConnectionState was Connected at that moment. Whatever checks the flag can then retry later, though that retry path still needs a look. Separately, CapStringAtGivenLength reads input_str.Length directly, so a null TaptapUsername or TaptapUserId throws.

For the string, I treat null as length zero, so the function returns an empty string. Tests should cover four things: the iOS port choice, the profile flag staying false when disconnected, a null input giving an empty result, and input longer than the cap being cut to the limit.